Several scripts use vague or misleading local names. Here the copy of LoopCube.CurrentSize that builds the looping offsets is called `lop`, which says nothing about what it holds. Give it a clear name so the loop-offset logic reads plainly, with behaviour left unchanged.

In ClosestPointToVolume, when considerLooping is set, I read LoopCube.CurrentSize into a local called `lop`. I then build seven loopOffsets from it: the zero vector, plus and minus the x extent, plus and minus y, and plus and minus z. The name is cryptic. Coin builds the same offsets from a local called `loopingCube`, which wrongly suggests it holds the cube rather than its size. I am giving both the name `loopSize`, so that the two places read the same and say plainly that the value is a size vector.

This is a rename only. The value, the order of the offsets and the later code that uses `col.transform.rotation` stay as they are. I am not pulling the offset array into a shared helper. That would mix a structural change into a naming pass, and Coin has a separate branch keyed on its layer. No test is needed beyond checking that it compiles and the looping results stay the same.